The generated protocol classes are full of redundant casts, such as `(byte)1`, `(UInt32)0` and `(decimal)(...)` around values that convert implicitly. This noise makes the code harder to read and review. The code should read cleanly while defaults and encoded payloads stay exactly the same.

In this class, `SetDefaultValues` assigns `TIMP017CT_Beamforming_MicALC_ALC_ENABLE = (byte)1` and `ID = (UInt32)0`. The comment explains that level control defaults to 1 while the AEC class defaults to 0. `GetEPACommandPayload` wraps the field in `(decimal)(...)` before passing it to `C1Packet.ConvertNumberToString`. The casts carry no meaning. A constant integer literal that fits the target type is assigned without a cast, and a byte or UInt32 widens implicitly to decimal. So I can drop the casts and keep the literals, and the comment stays accurate. The same cleanup applies to the sibling AEC, AVAHI, CALRANEX and EBUSS classes.

The one real risk is overload resolution. If `ConvertNumberToString` has overloads other than a decimal one, passing the raw byte could pick a different method. I still need to check that method's signatures before relying on the implicit conversion. A test should pin down that defaults stay 1 for ALC and 0 for ID, and that the payload string for enable values 0 and 1 is the same as before.